The generic key/value class posted to API actions is named `cw`, which tells a reader nothing about its purpose. It should have a descriptive name that says it carries a key and a value, so the code that posts class-name updates to Administrations reads clearly.

Right now the class-name update builds a `cw<long, string>` holding `xclass.Id` and `ClassNamePostValue`, then passes it through `ApiRoutines.API_Update` to the "Administrations" / "UpdateClassName" action. The type's own summary says it is a key and value posted together to an action, but the name `cw` hides that, and it is unclear what the name was meant to stand for. I am renaming the class and its constructor to `KeyValueModel<TKey, TValue>`. I am not switching to the framework's KeyValuePair, because the posted shape and constructor should stay exactly as they are.

At this call site, both the generic argument to `API_Update` and the constructor call have to use the new name. Any other users of `cw` in the project probably need the same edit, and I will search for them. The Key and Value properties keep their names, so the serialized payload should be unchanged. A test should check that the update still posts the same id and class name and that `foutmeldingAPI` handling is unaffected.